The doc comments on LimiteDaFila and MaximoDeConfirmacoesPendentes in OpcoesDoProcessador describe things the options don't control: a key folder and a system-wide unlock count. Anyone tuning these settings is misled. The comments should say what each limit actually caps.

Right now the summary on LimiteDaFila says it counts how many keys the queue leaves in the agent's pending folder. The summary on MaximoDeConfirmacoesPendentes calls it how many confirmations the system can unlock in one reload, the contract ceiling. Neither reads like what the options are for. LimiteDaFila, default 10, is the batch size: how many jobs each read of a printer's queue asks the server for. MaximoDeConfirmacoesPendentes, default 100, is the most pending confirmations the agent holds. I'm only rewording those two summaries. The names and defaults stay as they are, so callers and config keep working.

I should still check where each option is consumed, to confirm the new wording matches real use per printer and per agent. A test doesn't really apply to comment text. Alongside this, the error-code doc in CodigosDoServidor is being corrected to name the server's key as erro instead of error, in the same spirit.